Two things in the firm-monitoring module are wrong. In the consolidation, a firm that has KM1 data in the database but no planning of its own gets no name or a wrong one; it should appear under the name stored in its KM1 data, while firms with a planning keep the name from their settings. In the SDN plan-data export, paid hours and attendance hours per employee and month come out swapped. February 2024 should give 168 paid hours and 148 attendance hours for a full-time employee with 30 days' leave.

Today mGetKanzleiDaten looks for the firm's plannings in the standard database. It takes name and address from the settings of the first planning it finds, then breaks out of the loop. If no planning exists, it leaves the four ref strings alone, so the caller keeps whatever it passed in. For a firm whose figures came into the database only as KM1 data, with no planning at all, the consolidation therefore shows an empty or leftover name. Because nothing resets the values, a caller that reuses its variables across firms probably carries one firm's name over to the next. That is worse than a blank.

The name is in fact there. gSaveKM1Data stores a kanzname with each firm's rows in dataKM1Values. Our own firm's rows may carry an empty name, because its name lives in the planning settings. So I keep the order as it is: the planning settings come first, and only when no planning matches do I fall back to the KM1 name. Switching the order, or always reading the KM1 table, would give our own firm an empty name. I clear all four ref strings at the start, and once a planning is found I return from the method instead of breaking out of the loop, so the fallback runs only when no planning was found. The doc comment on gGetKanzleiSTMData should mention this fallback.

Reading the name means a small query on dataKM1Values: the kanzname for a kanzid, ignoring empty names. Beside malGetDBKanzIDs I add a private msKM1KanzName and a public gsKM1KanzName, in the same style as galGetDBKanzIDs. That query builds its command by joining strings through gsMaskSQL. For a numeric id I would rather pass a parameter, so ExecuteScalar in the VistaDB layer takes a params array and binds the values in order as @p0, @p1 and so on. Existing calls with only the SQL still compile and behave as before. If no row matches, ExecuteScalar returns null, and Convert.ToString turns that into an empty string, so a firm with neither a planning nor a KM1 name stays blank rather than failing. If a firm's KM1 rows hold different non-empty names, the query has no ORDER BY and returns whichever row comes first. I accept that for now, but it may need a look.

The SDN export has a separate bug. The comment says gaoGetMtlStunden fills the attendance dictionary and then the paid one. The call passes dicStdwerteAnw first and dicStdwerteBez second. The method actually fills paid hours into its first argument and attendance into its second, so the exported BezahlteStunden and AnwesenheitsStunden are swapped. I swap the arguments and fix the comment to match.

For the consolidation test, our firm gets settings named "Kanzlei Alster" and KM1 rows with an empty name. Firm 12 gets KM1 rows named "Kanzlei Elbe" and no planning. Both are for 2024. The colKanzName column of the consolidation table must read exactly those two names in that order. This covers the planning path, the fallback, and the case where our own KM1 rows have no name.

For the export I check February 2024 for Anna, who works 40 hours a week and has 30 days' leave. February has 21 working days, so 168 paid hours. Attendance is 168 less the share of 30 days out of the year's 252 working days, which gives 148. I round attendance to nine places before comparing. Writing the settings XML now takes several lines, and both tests need it, so I move it into a helper called Einstellungen that builds the settings table from name and value pairs and saves it for the firm and planning.